When the table is read out of the grid, a cell the user is still editing is lost. Its value never reaches the underlying table. Setting the current row should first write any in-progress edit into the table. Then callers that read the data afterwards get what the user actually typed.

Right now the CurrentRowNumber setter only checks that the value lies between 0 and the row count, and then moves the current cell to the first visible column of that row. It never finishes an open cell edit. According to the doc comment I'm adding, GridPredek.VratTabulku sets this property to the same row before it reads the table. That row hasn't changed, so no row-leave commit happens, and the edited cell value probably stays in the editing control or the pending row edit. The table that comes back is stale.

I'll call CommitEdit with the Commit context to push the editor value into the cell. Then, when DataSource is set, I'll call EndCurrentEdit on the BindingContext's manager, which writes the row through to the source. Both calls go before the range check, so a value of -1 also commits. A test should edit a cell, set CurrentRowNumber to the current index, and check that the returned table holds the new value.